The doc comments on the remoting proxy classes do not match what the code does. RPBBitmap claims that Bi and Bm touch the wrapped object directly, but the Bi setter checks InvokeRequired. Its comment also says a null Bi throws, yet null is passed through. These comments should describe the actual behavior, so callers are not misled about threading or null handling.

The class summary on RPBBitmap says Bi and Bm go straight to the wrapped object and that Load and Clone are marshalled. The Bi getter and setter both start with an InvokeRequired check and marshal through Invoke, so that statement is wrong for Bi at least. Bm probably follows the same pattern, but I'll confirm that before trusting it. The comment inside the Bi setter says a null value throws. The code tests value == null first and assigns null to Impl.Bi, so null is accepted, and only a non-RBitmapInfo fails the cast.

The fix is to correct the comments, not the behavior. Null pass-through is sensible, and marshalling properties is consistent across the proxies. I'll trim the summary to the part that is certainly true, that Load and Clone are marshalled, and reword the setter note to "RBitmapInfo or null". The same wrong pattern shows up in sibling proxies such as RPFHitData, RUVVertSet and RExtrudeData, so I'm correcting those together. A test could assign null to Bi and check that nothing throws, and assign a foreign IBitmapInfo and check that it does throw.